Constructing this object throws a NullReferenceException when `Guis` is null, for example in headless or non-GUI contexts such as tests or batch processing. Construction should succeed without a GUI holder, skip the tooltip setup, and still initialize everything else.

In the constructor, after the command managers such as `AutoArrageWithWireListCmdMgr` are created, the tooltip block assigns `Guis.ToolTipContent`, sets its `BackColor` to `Color.Transparent`, and assigns `Guis.ToolTip` to a new `InteractiveToolTip`. Nothing checks `Guis` first. So when the object is built without a GUI, the first property write throws. The fields that come after the block, `ToolTipToggles` and `SizeEventCountsPerDesign`, then never get initialized.

I plan to wrap only the three tooltip assignments in a null check on `Guis`. That keeps the change small and leaves the later dictionaries initialized in both cases. The other option is to create a `Guis` instance when none exists. I am not doing that, because it would build GUI controls in a headless context. Other code that reads `Guis.ToolTip` or `Guis.ToolTipContent` probably needs its own guards, and I still need to check those call sites.

A test should construct the object with `Guis` null, confirm no exception is thrown, and confirm that `ToolTipToggles` and `SizeEventCountsPerDesign` are non-null. It should also confirm that when `Guis` is present, the tooltip objects are still created and the content background is transparent.